In the loop that fills the service combo box from the ACTIVITIES folder, the local holding each activity's upper-cased file name is called `trim`. That name suggests whitespace trimming and hides what the value really is: the activity template key. It should be renamed so readers see its purpose, with no change in behaviour.

The loop walks every "*.act" file under SOLLENEXFolder's ACTIVITIES directory. It takes the file name via Path.GetFileName, upper-cases it, and stores it in a local named `trim`. It checks that value with activityTemplateContains and, on a match, assigns it to selectorClass.ActivityTemplate before loading the ActFile to get the display name. Nothing is trimmed, so the name misleads. The comment already explains that the upper-casing exists for the case-sensitive comparison against activityTemplates, so the value is plainly a template key. I could fold the expression straight into the call, but it is used twice: once for the lookup and once for the assignment. Keeping one named local avoids computing it twice.

I'll rename it to `template`, which matches the ActivityTemplate property it feeds. The rename stays local to this method. The four uses are the declaration, the assignment from Path.GetFileName, the lookup call and the ActivityTemplate assignment, and all four change together. The declaration sits before the loop, so I should check that nothing later in the method still refers to `trim`. Behaviour is unchanged, so the existing expectation holds and a test only needs to confirm it. The combo box should still list exactly the activities whose upper-cased file name is a known template, with ActivityTemplate set to that upper-cased name.